The helpers this licensing class uses for argument checks, encoding, hex formatting and JSON output are spread across several older utility classes: ArgumentValidator, IdEncoder and ObjectDumper. The rest of the application is moving to a single argument/encoding helper, ArgumentGuard, and a shared JSON helper. The license manager should use the same helpers so the codebase has one place for these concerns. Behaviour must not change: transaction ids, request dumps, response details, the cached product key, the machine code hash shown in the activation dialog, and the clock-skew logging should all produce the same values as today.

Right now LicenseManager reaches into several helper classes. LicenseRequestData builds its TransactionId with IdEncoder.Encode over a fresh GUID's bytes, and its ToString uses ObjectDumper.ToJson. ActivationResponse encodes its details with ArgumentValidator.Encode. The settings-key path turns unprotected bytes into a string with ArgumentValidator.BytesToString. GetMachineCodeHash formats the machine code with ArgumentValidator.ToHex. CheckClockSkew validates the logger with ArgumentValidator.NotNull and encodes its debug message with ArgumentValidator.Encode. Neighbouring code is already switching to ArgumentGuard, JsonHelper and AppLogger, so this class is left behind on the old names.

I'll point each call at its counterpart. Encode, BytesToString and NotNull map directly onto ArgumentGuard. The GUID encoding becomes ArgumentGuard.ToBase64String, and the request dump becomes JsonHelper.Serialize with the same indent flag. The hex conversion is the one I'm least sure of. The ArgumentGuard member it lines up with is named c, and that name is unclear. Before I rely on it, I need to check that it returns the same text as ToHex, because the activation dialog now shows GetMachineCodeHash directly where it used to call EditionModel.GetMachineId. I'd prefer one helper to local wrappers here, since wrappers would keep the duplication this work is meant to remove.

Other callers still need a look. Anything still calling IdEncoder, ObjectDumper or ArgumentValidator would break once those classes go away. I also need to check that JsonHelper.Serialize with true gives the same shape ObjectDumper.ToJson did. Tests should pin down a few things: the string GetMachineCodeHash returns for a known machine code; that a TransactionId decodes back to 16 bytes; ToString output for a sample request; that CheckClockSkew still throws on a null logger; and that ActivationResponse.Details matches the old encoding for a sample string.